The window's top padding is hard-coded to 4 pixels in two places: at startup and when the window is restored from maximized. That strip has to match the top resize edge that WndProc hit-tests. Changing the resize edge width would silently leave the padding out of step. Both places should follow the single resize-edge setting.

In the constructor, Padding is set to 4 at the top, and a comment says this matches TopResize. The maximize/restore handler repeats the same literal, using 0 when maximized and 4 otherwise. TopResize already exists. Its name and the comment suggest WndProc uses it to report the top resize edge, though I should confirm that. So the same number lives in three spots, and only a comment keeps them tied together. If someone changes TopResize, the padded strip and the hit-test strip drift apart, and the page either covers part of the grab edge or leaves a dead band.

I'll use TopResize directly in both Padding assignments. I'll also reword the comment so it no longer cites a pixel count that could go stale. I'm not adding a helper, because two call sites with a ternary are clear enough. The maximized case keeps 0. A good check is that the top padding equals TopResize after construction and again after a maximize-then-restore cycle, and is 0 while maximized.